Importing a folder as a collection picks up files it should not. A file with no extension ("plain") or with only the start of a supported one ("half.tx") gets a node. Only files whose extension is a whole supported entry should come in, so imports stay clean.

Every import path filters files by lowercasing the extension and running IndexOf against the supported-extensions string. That is a substring search, so ".tx" matches inside ".txt". An empty extension also passes, because IndexOf of an empty string returns 0. The fix is to require the extension to be a whole entry: skip empty extensions, then append a "." to both the extension and the list before searching. The match then has to end right where the next entry starts. This is probably cheaper and less risky than splitting the list into a set at each call site, and it keeps the one-line shape all the copies share. The list format, entries each starting with a dot, still needs a check so the sentinel works.

The same filter is copied into several import routines, so each copy needs the same condition. In this test I put "plain" and "half.tx" beside "note.txt" in the subfolder. I assert that the subfolder node has exactly one child and that it is "note". The other import test gets the same two stray files.